Sorting a list by a numeric column should work even when a cell holds an infinite double or a value too large for decimal, mixed with ints or decimals. Nothing checks this today, so a regression could quietly break ordering or throw while sorting.

The comparison helper in OrdineElenco, ConfrontaValori, takes two boxed cell values that may be of different numeric types. The risky cases are the edges of the numeric types. A double that is positive infinity, or a finite double like 1e30 that exceeds the decimal range, probably cannot be turned into a decimal without an overflow. Any path that widens mixed operands to decimal would throw on these values instead of ordering them. Since no other code changes alongside this, I want to check the current implementation and make sure it handles both cases. Then I will pin that behaviour down so it stays.

I am adding a fact next to the existing tests in DischiDellAnalisiTests, which means importing BraleTra.Helpers. The test asserts only the sign of the result, not an exact value. Infinity must compare greater than the int 5. 1e30 must compare greater than the decimal 2.5. Together these cover a non-finite double against an int and a too-large double against a decimal.